The aspect-ratio note on the grid photo view computes its suggested row and column counts against a hard-coded limit of 10. The home view model already has its own limit for this. The note should always use that same limit, so the two can never drift apart.

In the view's constructor, after InitializeComponent, I call GetRowColForImageSize with the image height and width, a literal 10, and out parameters for row and column. The result fills the "row count : column count must be" message. HomeViewModel declares DEFAULT_ROW_COL_COUNT_LIMIT as 10 and probably uses it for its own row and column computation. Right now the values match only by coincidence. If someone tunes the view model's limit, this note would suggest a ratio the rest of the app never produces.

The constant is currently private to HomeViewModel, so I am making it internal and referring to it as ViewModels.HomeViewModel.DEFAULT_ROW_COL_COUNT_LIMIT. That is better than copying it into a second constant here, which would just move the duplication. It is also better than making it public, since the view sits in the same assembly. Behaviour stays the same today because the value is still 10. A test could check that the note's suggested row and column match what the view model computes for the same image size.